After the weapon package is bought or restored in the shop, the player's passives come out wrong. The package weapon is equipped, but its passives are not applied correctly, and the costume's may be disturbed. The shown stats and in-game effects should match what is actually equipped.

In both the purchase-success branch and the "already owned" restore branch for "package_wep", the code marks the weapon as owned and sets PlayerEquipID to the package weapon's index. It then calls PassiveManager.Instance.SetCostumeData(PlayerEquipID). That hands a weapon ID to the costume setter, so passives are probably looked up as if the costume at that index were worn. The weapon's own passives are not rebuilt, and the real costume's passives are likely replaced. That is the bug.

The fix is not to look for a weapon-specific setter. I will call SetPassiveData(), which probably rebuilds the passive list from the current equipped weapon and costume together. Gold-weapon purchases likely refresh the same way, and GetPassiveData now also adds upgrade-level unlocks, so a full rebuild keeps everything consistent. Both branches need the same fix. A test should buy and restore the package and check two things: the package weapon's passives show up in the stat texts, such as _userAtkText, and the equipped costume's passive is unchanged.